The EOT device respawn coroutine in the HOTD logic can throw a null reference if the rear car is disconnected (and rearCar cleared) while it is waiting or polling for the coupler. It should quietly stop and attach nothing.

The coroutine first waits in 0.1 s steps until its wait condition is met. It then picks the free end of rearCar (end B when end A is coupled) and polls for that end's Coupler for up to the timeout, stopping early if the car is culled. After that it attaches the device and logs rearCar.DisplayName. Every one of those steps dereferences rearCar. A disconnect can clear that field between yields, because a coroutine resumes across frames. So after the wait, or on any later poll iteration, rearCar.EndGearA, rearCar.IsVisible or DisplayName can hit null.

I won't capture rearCar in a local at the start. A stale reference to a car that is no longer our rear car would attach the EOT to the wrong car. The plan is three checks. The coroutine exits with yield break right after the wait loop if rearCar is null. The polling loop condition also requires rearCar != null. The final attach condition rechecks it too, so a disconnect mid-poll attaches nothing. A test should clear rearCar during the wait and during polling, then assert that the coroutine ends without an exception and without calling AttachDeviceToRearCoupler.